The visuelembase interfaces that alarm-table and window-control elements implement have names like Hoi and Hod, and members like hoj, hoc, hok, hol, hog and hoh. Nobody can tell from these names what an element is expected to provide. I want them to read as what they are, an element host with a settable position and an element view with range, limit, move and resize operations. The behaviour must not change, and every implementer must keep compiling.

Rri, the alarm table element, is a partial class spread over several files. Each part repeats the full base list, and each one names visuelembase.Hoi next to Hqh, Ix, Cqb and the others. Kvn in visuelemswincontrols implements Hoi too. Hoi's members show up in Rri as hoj(baw, bax), which returns early when both values are zero and otherwise stores them in lja and lgx and runs lrv, and as hoc, which returns idy typed as Hod. On the other side, ScrollValueProvider implements Hod through hok, hol, hog and hoh, and keeps a Hoi reference in iei so it can report drag movement to the element. I'm renaming Hoi to IElementHost and Hod to IElementView. I'm also renaming hoj to SetPosition, hoc to GetView, hok to SetRange, hol to SetLimits, hog to TryMove and hoh to TryResize. These names follow what the bodies and comments already do.

C# requires every partial declaration that names a base class to agree with the others, but the interfaces the parts list are combined. Even so, every Rri part that names Hoi has to name the new interface instead, including this one, which uses fully qualified names. A part left on Hoi would no longer compile once that type is gone. I'm renaming rather than adding an alias interface, because aliases would keep both vocabularies alive. Callers of the old method names elsewhere still need a look, particularly any code that calls through iei. Tests should confirm that SetPosition(0, 0) still leaves lja and lgx alone, and that GetView still returns idy.